The type that describes how a dialog window should open is called DialogTraits2. The name does not say what the type is for, and the numeric suffix hints at an older or parallel version that is not obviously there. The type is built in many places, including the profile, help and generic dialog-opening helpers in ScreenBase. Anyone reading or extending that code has to open the class to learn what it holds. I want it to have a clear, descriptive name everywhere it is used, with no change to how any dialog looks or behaves.

In ScreenBase, OpenProfile, both OpenDialogWindow overloads, HelpEx and MoreHelp each build a DialogTraits2. They fill in fields such as WindowId, Host, IsReplace, ClickHandler and HtmlElements, then hand the object to a DialogController or on to dialog opening. The class is a bag of settings for a dialog: a caption, a button list, HTML parameters, a template and a host callback. Calling those settings "traits", with a "2" on the end, is unclear. I can't find a first version that the suffix would set it apart from, so the name only confuses readers. DialogOptions says what it is.

I could add a subclass or a using-alias with the new name and leave DialogTraits2 in place. That would leave two names for one concept, and the old one would keep spreading. A straight rename of the class and every reference keeps a single name. This is an internal type, so no outside callers depend on it. The same pass has to cover the DialogController constructor, its OpenDialog method and Traits field type, and the extension class with its SetHost method, which I rename to DialogOptionsExtensions to match. It also has to cover every call site that does "new DialogTraits2()": error handling, help navigation, settings, hero compare, building and inventory dialogs, downloads, messages, guild, merchant, language select, hero edit, screen loading, battle results and the update dialog in World. The field named Traits and the local variables named traits can keep their names, since they stay accurate enough. A similar unclear suffix shows up in ScaleMode2 in World, and I will probably tidy that in the same sweep.

Nothing should change at runtime. The window ids (105, 100, 99 and the rest) and the handlers stay exactly as they are. The check that matters is that the whole project builds with no reference to the old name left anywhere. After that, opening a dialog through OpenDialogWindow and the help paths should still show the same windows.